In the flaw thumbnail control, the field that remembers the currently selected thumbnail Canvas is named `_isSelected`. That reads like a boolean flag, and it sits right next to the image source `_isSelectedInfo`, so the selection logic is confusing to read and easy to misuse. Give the field a name that says it holds the selected panel, with no change in behavior.

The field is a Canvas reference, not a flag. Today it does three jobs. It is cleared just before `AllFlaws.Clear()` runs, so a stale box can't be matched after removal. The click handler compares it with `_snap_panel`: a second click on the same box opens the single `FlawView` instance for that flaw, and otherwise the earlier box gets the `_unSelectedInfo` background back. It is then set to the newly highlighted panel. The name `_isSelected` suggests a yes/no state and collides visually with `_isSelectedInfo`, which is the highlight image. That makes conditions like `_isSelected != null` and `_isSelected.Equals(...)` read oddly.

I'm renaming it to `_selectedPanel` rather than also renaming `_isSelectedInfo`. The image field has the same kind of naming problem, but touching it widens the change for no real gain. Since the field is private, the only usages are within this file: the declaration, the reset before clearing, the null check, the equality check, the background restore, and the assignment. All of them have to switch together. There is no logic change, so a useful check is a click test: selecting a box, clicking it again to open the view, selecting a different box, and clearing should all still behave as before.